In the document-creation view, refreshing the list of origin locations throws away the lines the user has already picked, even when the same origin comes back selected. Failures from the background reloads that follow a change of origin are also lost without any notice. Separately, each document line built from the picked origin lines is numbered 1, so the lines cannot be told apart by number. A refresh that keeps the same origin should leave the picked lines alone. A load that fails should be reported to the user. Lines should be numbered in order.

Today the origin refresh captures the selected origin's Id, clears and refills OriginLocations, and sets SelectedOriginLocation to null before re-selecting by Id. Each of those assignments runs OnSelectedOriginLocationChanged. That handler clears SelectedLines and starts RefreshAvailableLines and RefreshDestinationLocations without awaiting them or observing them. So even a plain refresh that ends on the same origin wipes the user's picks and starts reloads twice. Because the returned tasks are dropped, any exception they raise is silently swallowed.

I will guard the handler with a private flag that is set during the clear, refill and reselect. With the flag set, the handler returns early. Once the flag is cleared, I compare the restored selection's Id with the one captured before. Only if they differ do I call OnSelectedOriginLocationChanged(null, SelectedOriginLocation) by hand, so the lines are cleared and the dependent lists reload once. I could compare against OriginLocations instead of Id, but the entities are replaced on each reload, and the existing reselect logic already works by Id, so I stay consistent with it. Edge cases: no previous selection and none after, where both Ids are null, does nothing. A previous origin that no longer exists in the new list produces a null selection whose Id differs, so the picks are dropped as they should be. The fire-and-forget reloads get wrapped with ShowExceptions(_messageDialogService), so failures reach the user. The egg transport view model has the same reselect pattern, and I am applying the same guard there.

The document line loop hard-codes LineNumber = 1. I will use msDocumentLines.Count + 1 instead, assuming each new line is added to that list before the next one is built. That assumption is worth checking. Tests should pin down three things. First, a refresh that keeps the same origin leaves SelectedLines intact and triggers no reloads. Second, a refresh that loses the origin clears the lines exactly once. Third, saving with several picked lines yields line numbers 1, 2, 3 in order.